The collection-tap handling in the new menu layout view model still uses older names for navigation URL types and search types, such as NoInformation, External, Store, ExternalFlowers, WithDefaultFilter, SofaCollection and a shared Sale/Clearance pair. The rest of the app now uses a different vocabulary, seen in CategoriesViewModel's CMSStorefront, ProductListPageKeyword and StoreFront. This view model needs to use that same vocabulary so it builds against the shared enums. Each tap should still route to the same destination. Sale and clearance navigation should say whether it came from a keyword URL or a category storefront.

Today, when a collection in the new menu layout is tapped, the view model chooses a route from the navigation URL type and the collection's URLs. A category URL type, or no information, publishes a CategorySelectedMessage with the API URL. External URLs have "#browser" stripped and go out as LaunchExternalUrlMessage. Store URLs publish with a store search type. The GB sale/clearance department gets its own branch. Canonical URLs containing "/f/" or "/filters/", or URLs containing "__", go through the CMS URL provider. Anything else falls into the flowers branch, the sofa-collection branch, or a default filter path. Most of these branches refer to NavigationUrlType and SearchType members by names that no longer match what the rest of the code uses.

The cause is that the shared enums and their callers have moved to a different set of names. CategoriesViewModel now switches on CMSStorefront, ProductListPageKeyword and ProductListPageCategory, and publishes SearchType.StoreFront and SearchType.Category. The NavigationUrlType enum is also growing with CmsPathOnlyHeroCategory. I probably need to rename at every use here rather than keep aliases, because aliases would leave two words for the same routing decision. I map NoInformation to Unknown, External to ExternalWeb, Store to CMSStorefront, ExternalFlowers to FlowersExternalLink, and SearchType.Store to StoreFront. WithDefaultFilter becomes Category, which is also what CategoriesViewModel now sends for hero categories. SofaCollection becomes SBC.

The sale and clearance handling is the one spot where one old name splits into two new ones. The old code used the same Sale/Clearance pair in two places. One is the keyword path, where the API URL contains "keyword=*" and a CategorySelectedMessage is published. The other is the category path, which publishes SaleClearanceStoreFrontMessage with the collected categories. I split these into SaleKeyword/ClearanceKeyword and SaleCategory/ClearanceCategory so a consumer can tell the two apart. The choice between sale and clearance stays the same: a department named "sale" in any case is sale, and every other name is clearance.

The CategorySelectedMessage constructor that takes a search type is losing its default values, so searchType and canonicalUrl must be passed explicitly. Every call in this file already passes all five arguments, including explicit nulls, so nothing breaks here. Other callers across the project still need a look, since a call with four arguments now either stops compiling or goes to a different overload. This view model also calls GetCMSCategoryUrl on the CMS URL provider with a search type in two places, the filtered-URL branch and the flowers filter helper. Both now pass SearchType.Category. I should check that the provider treats Category the way it treated the old filter value, because it may build its URL differently per search type.

Several behaviours must stay exactly as they are. "#browser" is still stripped for external web links. When the CMS provider returns an empty string, the code still falls back to the collection API URL. A "sofa-collection" URL still picks its own search type on both the filtered path and the plain path. The flowers request still clears its guard flag and publishes res.Result, which rethrows if the request faulted. The branch order is unchanged, so a store URL type is still handled before the GB sale check is reached.

Tests should pin down the branches one by one. Each navigation URL type should produce the expected message type and search type. A filtered URL with "sofa-collection" in the CMS result should map to SBC, and one without it to Category. The sale and clearance departments should give the keyword variants when the API URL contains "keyword=*", and the category variants otherwise. A department name of "SALE" in upper case should still count as sale.